Opening a container through the silent "open all" path should use up only as many containers as were actually opened. Today it can take more of that kind out of the inventory than it should. Separately, the inventory viewer should keep its entry list intact when one of its items is changed to a zero-count item. Both issues cost players items or corrupt what the UI shows.

SilentOpenAll on a container probably removes that container's stringId from the inventory in a way that ignores the instance's own count, so it takes every stacked copy instead of one. In the test I give the inventory two "container_2", then create a separate one-count instance and open it silently. The inventory should drop to exactly one. The fix is probably to remove by the opened instance's count rather than clearing the whole stack by id. I still need to check how removal is keyed in the container and inventory code before changing it.

For the viewer, ChangeItem with a zero-count "booster_rpm" should not add, drop or duplicate rows; after the call the test expects four items. I will pin both behaviours in the existing tests, right after the scenarios that already set up the inventory and the viewer, so each one runs against known state.